Two snap/projection call sites in the editor-input code carry casts that do nothing: an explicit cast to IDocument when resolving the graphics document, and an `as IList<GmPPoint>` on the snap point set. These redundant casts clutter the code and hide real type mismatches. Remove them without changing behaviour.

Here I build grDoc by passing the result of ArxDocumentManager.Instance.GetDocument(doc) to CfDocumentManager.Instance.GetDocument, and I cast it to Interface.ApplicationServices.IDocument on the way. Later I read component.GetSnapPointSet() and apply `as IList<GmPPoint>`. Both casts are probably redundant. The Arx lookup most likely already returns something CfDocumentManager accepts, and GetSnapPointSet most likely already returns IList<GmPPoint>. I still need to confirm both signatures, because if either one differs, dropping the cast changes overload resolution or fails to compile. That is better than the silent null an `as` would produce.

The same pattern shows up elsewhere: another snap routine uses GetSnapPointSet with the same `as`, and there are casts on the Items getter, on BlockTable, on GeVector3d subtraction and on Transaction.GetObject. I want those cleaned up together. The existing null checks on grDoc and snapPoints stay, since the underlying calls can still return null. Behaviour should not change, so the useful check is that the project compiles and that snapping and profile projection still return the same points as before.